In the IFC export code, the two places that build BREP faces from solids use unclear local names: `homees`, `homeesLen`, `home` and `hlen`. They say nothing about what the values hold. The data is a list of faces for each solid, and each face is a list of loops, the first being the outer bound and the rest holes. This makes the face and bound building logic hard to follow and review. Please rename these locals in both export paths to match that structure. Behaviour must stay exactly the same.

Both export paths call `Main.GetObjSolidsByEname(pair.Value)` and get a `Vertex3Array`. They iterate it with `getVertex2Array(i)`, take the length of each item, and then call `getVertexArray(j)` on each one. A comment in the first path already describes the structure: each solid comes back as a list of faces, and each face is a list of loops, outer bound first. The names do not match that. The outer collection is called `homees` and the per-face collection `home`. Reading `j == 0` against `home` does not make clear that loop 0 is the outer bound and that later loops become `IfcFaceBound` holes on the same `IfcFace`.

I will rename the outer array to `faces` with length `facesLen`, and the inner array to `loops` with length `loopsLen`. The name `va` stays as it is. It is short, but it plainly holds the vertex array of one loop. I am also leaving the German comments alone, since rewriting them is a separate cleanup, and mixing it in here would blur a pure rename. I considered pulling the duplicated loop body out into a shared helper. I am not doing that now because the two blocks differ a little, in where `va` is fetched and where the comment sits, and a rename should carry no behavioural risk.

Everything has to change consistently in both methods. That means the declarations, the `len()` calls, the loop bounds in both `for` headers, and the `getVertex2Array` and `getVertexArray` calls. These names are all locals inside those blocks, so nothing outside them should reference them. I should still check that no other variable in the enclosing scopes is already called `faces` or `loops`, because that would either fail to compile or shadow something.

No new test is needed for a rename. Any existing export test that compares generated IFC output for a solid with holes should pass unchanged. If there is none, one worth adding would export an object with an L-shaped or holed face. It should check that each face has exactly one outer bound and the expected number of inner bounds.